The 供应商类别分析 report (21040101) has no test showing that its chart plots the measure the user picks. When a procurement order for goods of one kind is saved and searched, the chart should plot that kind's quantity under 数量分析 and its amount under 金额分析, with no error messages. This guards against the analysis combo silently charting the wrong column.

The test class already has helpers for this: SaveKind stores 地板 as KindID 1, ReportSession saves goods and procurement orders, and ReportSession also clicks toolbar buttons and finds controls by name. What it lacks is any check on FrmSupplierCategoryAnalysis's chart. That screen is probably bound to pivoted columns per kind, such as OrderQuantity1 and Amount1, and switching cboAnalysis should rebind the chart's series to the other column. Comparing pixels or the chart's data points would be fragile. So I read each series' YValueMembers and join them into one string. That pins both which column is used and how many series there are. With one kind saved, I expect exactly "OrderQuantity1" for quantity and "Amount1" for amount.

I reach Series and YValueMembers through reflection on a plain Control. That keeps the test from depending on the charting assembly's types, so I can look up Chart1 through ReportSession.Control<Control> like any other control. I clear _session.Messages after setup, so only messages raised by the screen itself count. After the search I set cboAnalysis.SelectedIndex to 1, which should trigger the rebind, and then assert that no messages were raised. I still need to confirm that the file has the System.Linq using that Cast and Select need. No production code changes.